The login screen reuses one form object for every request, so repeated login attempts and the follow-up user lookup send stale, duplicated fields. Network errors also appear only in the log. Each request should carry just its own fields, and errors should show on screen.

The wWWForm field in LoginManager is probably created once and then shared. userAuthenticate adds userid, password and device_id to it. getUserInfo then adds userid again to the same object, and every retry after a failed login adds three more fields. The server gets duplicate keys and whatever password was typed earlier. A new form inside each coroutine fixes this. Reusing the field would need a way to clear it, and I can't see a clean one. Creating it right before the AddField calls keeps the change small and leaves the field's declaration alone. LobbyManager has the same pattern and needs the same fix.

When w.error is set, the error is only printed, so I'll also put it into message.text to show the user. In getUserInfo I'll dispose the request once it finishes. A test should check that after several failed attempts the form holds exactly three fields.